Two dashboard service calls, fetching the dashboard categories and checking whether the current user has edit permissions, cannot be reached by clients even though the interface declares them with JSON GET templates. Both should be callable like the service's other operations, so the dashboard can load categories and decide whether to offer editing.

The service contract declares GetDashboardCategories and HasEditPermissions, each with a WebGet attribute giving a UriTemplate and JSON request/response formats. Neither method carries OperationContract, though. WCF builds the service description only from members marked with OperationContract, so these two methods never become operations. Their WebGet settings are ignored, and a request to either template probably gets an endpoint-not-found style error instead of reaching the implementation. The other methods in this interface probably carry the attribute already, which is why only these two fail.

The fix is to put OperationContract on both methods and change nothing else. The URI templates, formats and return types of DashboardCategory array and bool stay as they are, and the implementing class needs no change because the signatures are the same. I also want to scan the rest of the interface for any other method with WebGet or WebInvoke but no OperationContract. A test should call both templates over the web endpoint and check that each returns JSON, an array for categories and a boolean for permissions.